The Challenge class has small sloppy spots: the loop variable that copies saved attribute values is misspelled "attrbiute", and the line reading rule.Attribute ends with a doubled semicolon. These are cosmetic, but they make the code harder to read and search. Tidy them up with no change in behaviour.

When saved info is present, the loop in Challenge goes through savedInfo.AttributesValues.Keys and writes each saved value into values, overwriting the defaults built from the rules. The loop variable is spelled "attrbiute". That compiles, but anyone searching for "attribute" will miss it. Further down, the assignment of rule.Attribute to attr ends in ";;". The extra semicolon is just an empty statement and does nothing. I'll rename the variable at its declaration and at both places it is used inside the loop body, and drop the extra semicolon. Nothing else in the method needs to change.

Neither fix changes the compiled behaviour. The same keys are copied in the same order, and attr gets the same value. I'm making a matching cleanup in BaseInProgress, where the LEVEL case now passes (int)ev.CurrentValue straight to SetValue instead of going through a temporary. That is also just style. No new test is needed. If there are existing tests for restoring saved attribute values over the rule defaults, they should still pass unchanged.